The BrameFen plugin compiles only against ZwCAD's ZwSoft.ZwCAD namespaces, so it cannot be built or loaded as an AutoCAD plugin. The path-type code and the rest of the plugin should build against the AutoCAD .NET API without changing behaviour, so the tool can run inside AutoCAD.

This path type file currently imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry, plus a CADWrappers namespace. The sibling files in PathTypes, PathWithArcs, the views, layouts and NOD code are all being moved to Autodesk.AutoCAD namespaces together. Their managed APIs largely mirror each other's type names (Point3d, Polyline, Transaction and so on), so swapping the using directives is the smallest way to retarget the file. I prefer this over aliasing or conditional compilation, which would keep both hosts alive in every file for no current gain. I am also dropping the CADWrappers import. It is probably a ZwCAD-era helper this file no longer needs, but that still needs a compile check.

Other files also pick up CadPlugin.RenlaTro.SewageElements in place of BrameFen.SewageElements, and because of the Autodesk.AutoCAD imports, project references have to move to the AutoCAD assemblies. There is no behaviour to unit-test here. The check is a clean build. After that, a smoke run in AutoCAD should confirm that path creation with arcs produces the same geometry as before. Any spot where ZwCAD and AutoCAD signatures differ will surface only at compile time.